When a recompiled ARM9 function returns through an interworking branch, it chooses Thumb or ARM state from bit 0 of R14. The return target is a different value, so a return can resume in the wrong instruction set. The state must follow the actual return address.

At the end of this function, after `Recomp.IndirectJump(ctx, _tnC)` and the `TailJump` that follows it, `ctx.WriteCPSR` clears CPSR bit 5. It then sets that bit from `ctx.R14 & 1`, writing only the low byte (mask 0xFF). The jump target is `_tnC`, not R14, and R14 here is probably only the caller's saved link register. When the two values differ in bit 0, the T flag disagrees with the address execution resumes at. The same pattern of an indirect-jump target paired with R14 as the T-bit source shows up in many other recompiled functions (`poppedPc`, `__t_1`, `jumpTarget`, `_t10` and others), so each of those needs the same correction.

The fix is to take bit 0 from `_tnC`, the value passed to `IndirectJump`, and keep the mask and the rest of the expression as they are. I am not reading R14 again after the jumps, because the jump helpers may leave it changed. I also update the comment so it says "return address" and not R14. A test should set up a case where R14 is even and the return address is odd, and the reverse. It should then check that CPSR bit 5 matches the return address and that the other low-byte bits are unchanged.